The Excel service code carries clutter that makes it harder to read. It builds throwaway temporaries that are immediately copied into the array, uses fully qualified `System.` names where a short name is enough, and in a sibling service has a catch block that only rethrows. Tidy this without changing what ends up in the workbook.

Inside the loop over soil layers, each branch builds a local `phanLop` array and then assigns it to `sl[i]`. When `tenLop` is found in `sldv.SoilDic`, the array is built from the model's properties, such as `Gamma`, `Cc`, `Phi` and `Model`. Otherwise it is the default `{ 0, 0, 0, 0, 0, 0, 0, "" }`. The local does nothing, so I assign the new array straight to `sl[i]` in both branches, keeping the same element order and defaults. Further down, `dataRows` calls `System.Math.Min` with the KCADs count (null-coalesced to 0) and `rowCount`. I shorten this to `Math.Min`, which probably needs the file to already import `System`. I should check that before relying on it.

The same cleanup covers related files. It shortens `Marshal`, `ListBox` and `ColorTranslator` references, drops an aliased range variable, and removes a `catch (Exception ex) { throw ex; }`. That catch resets the stack trace, so removing it only improves diagnostics. Behavior should not change. A check that compares the values written to the soil-layer and KCAD ranges before and after, including an unknown layer name, would pin this down.